The enterprise-info form in Lorsavio.EnterpriseInfo no longer builds cleanly. Its designer code already refers to some controls by names that the field declarations don't have; `CapitalTextBox` is one example, while the declaration still calls it `txtZbj`. Many other fields carry meaningless auto-generated names such as `extendTextBox65` or `extendNumericTextBox9`, which makes the capital, finance and staffing fields hard to tell apart when binding or debugging. I want the form to compile again, with declarations and designer code agreeing on descriptive control names. The form should load and save exactly the same data as before.

The declaration part of this partial form class lists every control as a field. Some names are designer defaults (`extendTextBox26`, `extendNumericTextBox3`, `extendTextBox68`). Others are short ad-hoc ones (`Gdv_GdFqr`, `txt_zjzbl`, `txt_gdfqr`, `sBc`). The InitializeComponent side of the class already uses `CapitalTextBox` when it adds controls to `extendGroupBox13`, but the field is still declared as `txtZbj`. The two halves of the partial class have drifted apart, so the build probably breaks at that reference and at any similar ones. That mismatch is the immediate cause. Vague naming is the underlying one.

Adding one field just to satisfy `CapitalTextBox` would not fix the drift. I'd rather settle on one naming scheme and update the declarations and the designer code together. The shareholder grid, the shareholder and ratio boxes, the foreign-capital and capital boxes and the bind proxy get descriptive English names: `ShareholderDataGridView`, `ShareholderTextBox`, `InvestmentRatioTextBox`, `ForeignCapitalTextBox`, `CapitalTextBox`, `BindProxy`. The capital-breakdown and statistics boxes follow the existing `txt` plus pinyin-initials pattern, as in `txtFzze`, `txtZczj`, `txtGdzj`, `txtGatzbj`, `txtSsg`, `txtQyzsr`, `txtHbjhjchjz`, the `txtQyzyzhryjsfzg_*` group and the `txtZljccs*` group. That keeps them consistent with neighbours like `txtGrzbj` and `txtLdzj`. `txt__zjze` carries a double underscore; whether that is deliberate is unclear, so I'll check it against every reference rather than tidy it on my own.

Renaming fields only touches C# identifiers. It should not change how data flows, as long as binding is keyed off something other than the field name. Judging by the new `QyjjBase`, `FormBindProxy` works from a container plus each control's `Tag` (`txt_qyjj` carries `Tag = "CONTENT"`). So the binding probably still works after the rename. I still need to look at whether any code finds controls by their `Name` string, and whether the designer sets `Name` properties that should follow the new identifiers. A control's `Name` and its field can legitimately differ, but a lookup by name would break silently rather than at compile time.

Every use of the renamed fields outside the designer file has to move too. That includes event handlers for `btn_addZjgc` that read the shareholder combo, name box and ratio box. It also includes code that reads or writes the numeric capital boxes, and every call through the bind proxy that used `sBc`. The designer sections have to be updated consistently, including the property-setting blocks such as the one for `txtHbjhjchjz`. Its comment header can stay as it is, since comments don't affect the build.

While I'm here, I'll drop the usings this file no longer needs: `ExtendsControls.Controls`, `ZzsbModel.Models`, `ZzsbCommon`, `Lorsavio.Common` and `BaseObjects.BaseForms`. Each partial file has its own using list, so removing them here cannot break the designer half. I do have to confirm nothing left in this file resolves through those namespaces.

For verification, the key check is that the project compiles with no unresolved names. Beyond that, a test or manual pass should confirm that opening the form loads the same values into the renamed controls. Editing the capital figures and adding a shareholder row must still save through the bind proxy. The change-detection the proxy reports must behave as before. A round trip of load, edit and save, with a comparison of the stored data, pins that down.